The rose plot control can show stale data. When it is redrawn with no curve selected, the previous bins stay in place. A curve-changed notification can act on the control before it is initialised. Once the control is disposed, it keeps reacting to events. The plot should start each redraw with empty bins, ignore curve notifications until it is initialised, and stop listening for events once it is disposed.

The populate routine clears DataCollection first. The bins object is only rebuilt inside the branch where settings.InteractionSettings.Curve is not null, so with no curve the old bins survive, and anything reading them sees outdated data. Clearing bins next to DataCollection fixes this. Each redraw then starts empty, whether a curve is selected or not. I keep OnDataChanged inside the curve branch, so with no curve the bins are emptied but listeners are not told, and the comment needs updating to say exactly that. Notifying in both cases is the other option, but that changes listener behaviour, and I'd rather leave that as it is.

The curve-changed handler compares args.FullCurveName with the current curve's FullName, then sets Dirty and clears the curve. Running that before the control is Initialised touches settings too early, so I add Initialised to the guard. For lifetime, Dispose should call UnsubscribeFromEvents when disposing is true, so a disposed control no longer gets events. I still need to check that UnsubscribeFromEvents is safe to call if the subscription never happened. Tests should cover: bins empty after a redraw with a null curve; no Dirty change when the notification arrives before initialisation; and no handler running after dispose.